Tidy the exception-handling paths in the updater. Several spots carry noise that code analysis flags and that adds nothing: a temporary variable used once, an unused pattern variable, and redundant string conversions. The cleanup should leave logging and error output unchanged.

In UnhandledExceptionHandler(object, UnhandledExceptionEventArgs), args.ExceptionObject is cast into a local and then passed straight to the overload that takes an Exception, so I can inline the cast. In TaskScheduler_UnobservedTaskException, the unwrapping loop uses the pattern `ex is AggregateException aggexception`, but aggexception is never read; the loop only reassigns ex to ex.InnerException. A plain type test does the same thing. The "Unknown Stack Trace" log appends trace.ToString() to a string, and concatenation already calls ToString, so the explicit call is redundant.

The same redundancy appears elsewhere: the startup failure MessageBox passes ex.StackTrace.ToString() into string.Format, where StackTrace is already a string. Dropping the call there keeps the message identical and avoids the extra call. One edge: if StackTrace is null, the old form would throw, while string.Format just formats an empty slot. A check should confirm the log line and the dialog text come out unchanged for ordinary exceptions.